In Game7Item, the click handler on WrongImg is named after destroying the image, but its body only acts on a single-touch delete of the cell. The name misleads anyone reading the file. It should be named for what it responds to, a delete click, matching handlers like ItemClick and HeadClick.

The setup code registers handlers with UGUIEventListener.Get(...).onClick: ItemClick for the item itself, HeadClick for HeadImg, and DestroyThisImg for WrongImg. From its comment and its single-touch check on InputUtils.GetTouchCount(), DestroyThisImg handles a deletion request from one touch. It probably does not simply destroy an image. So its name describes an outcome the method may not even have, and it breaks the "XxxClick" pattern its neighbours use. I'm renaming it to DeleteClick, which names the user action and sits well next to ItemClick and HeadClick. I'm not changing the method's signature or body.

The method is private, so the only reference I expect is the onClick assignment for WrongImg in this class, and I update it along with the declaration. It's still worth a quick search to confirm nothing else, such as a string-based lookup, uses the old name. Behaviour should stay identical. A check only needs to confirm that clicking WrongImg with one touch still runs the same delete path, and that a multi-finger touch still does not.